The 7-Band Level Detector plugin still describes itself with pin, property, packaging, shape and data-format values that no longer match what the rest of the algorithm plugins use. Its pins, its band-level properties, its module-ID package, its shape category and its envelope parameter should be declared with the same vocabulary the other basic and filter algorithms are moving to. Then the detector is handled like its peers when it is wired, packaged and shown in the designer. The coefficient layout and offsets it sends to the target must not change.

Right now the detector declares its "Input" and "Output" pins as EPinType.Target with EDataType.FXP. Each "BandLevel" property, plus "BandLevelsArray" and "BandLevelsJSONPacket", is declared as a Float property with TwoWay update and ReadOnly usage. The "AlgModuleId" parameter uses EPackageMode.target. The shape category is Mixed. The "Envelop Free Parameter" is formatted as EDataFormat.Exp. The sibling plugins I'm touching at the same time carry a different mix of older values, such as Common/Immediate, Unique/Array, Input/Double, Fix824, U32 and Float. All of them are being moved onto one common set. My guess is that these old members are being dropped or renamed in the shared type definitions, so the detector would either stop building or disagree with its neighbours. I still need to check the enum declarations themselves to be sure.

The set I'm aligning to is already used by the other plugins. Pins become EPinType.Analog with EDataType.Control, which is what the matrix and filter plugins now use for their input and output pins. Plugin properties become PluginSpecific, Samelevel and UserSetting, matching the row and column properties in the matrix plugin. Module parameters whose encoding the plugin can't really decide use EDataFormat.TargetDefined, as the filter's ENABLE_ALGO now does. The "AlgModuleId" package moves to EPackageMode.MemWrite, and the shape category becomes Processing. A level detector is a processing block, so that fits better than Mixed anyway.

I could also pick a format per parameter. The GPIO conditioning plugin, for example, maps its plain floats to SinglePrecisionFloat. But Exp has no obvious counterpart, and the envelope value is FS * 0.01. Guessing a specific encoding would risk changing what reaches the DSP. TargetDefined leaves that choice to the target, which is safer. The band-level properties were ReadOnly and are becoming UserSetting. That is a real change in meaning, and I'm accepting it so the detector matches the property usage the matrix plugin now has for its row and column counts. I still need to look at how the designer treats UserSetting, to check that these meter-like values aren't presented as freely editable in a way that breaks the display.

The "Envelop Free Parameter" is built in two separate places in this file, both with the same name, value and offset expression. Both have to change, or the two code paths will package the same parameter differently. Nothing about addressing should move. The offset for "AlgModuleId" stays at 35 + _coeffs.Length + 3, and the envelope parameter stays at offset + _coeffs.Length + 1. The comment explaining that 35 counts the seven five-coefficient sections still holds. Values, names and IsTarget/IsSource/IsEnabled flags are also unchanged. Only the type tags move.

Outside this file, the matrix, adaptive filter and GPIO conditioning plugins need the same treatment, along with any other algorithm plugin that uses the retired members. That includes the filter's remaining Fix824/Int32 parameters and its Active package modes, whose replacements I still have to settle. After that I'll search the whole solution for the old enum member names, so nothing is left behind.

A test should create the detector and check several things. Both pins should report Analog and Control, with the same source and target flags as before. Every band-level property and the two aggregate properties should report PluginSpecific, Samelevel and UserSetting. ShapeCategory should be Processing. "AlgModuleId" should use MemWrite at its unchanged offset. On both code paths, "Envelop Free Parameter" should be TargetDefined at offset + _coeffs.Length + 1. The test should also check that the number of "BandLevel" properties and all parameter offsets are exactly what they were, so that a type-only change can't quietly shift the memory layout.